The list type that text and math layout code iterates over exposes its element count only through a method named `Eba()`. The name says nothing about what it returns, so every loop in the layout code reads as an opaque call. Anyone reading row packing, baseline alignment or line splitting has to remember that `Eba()` means "how many items". The count should be available under the conventional name `size()`, and all layout code should use it. Layout results must stay exactly the same: same positions, same offsets, same split behaviour.

In this text box class, every walk over a collection asks the list for its length through `Eba()`. That covers building children from the element's runs, placing runs left to right while tracking `maxTop` and `maxBottom`, shifting each run down by its shortfall, finding `minY` and lifting by it, scanning for the split point against `bba`, and moving the trailing runs into `tailBox`. Nothing about these loops is wrong. The problem is only that the count method's name is unclear, and it is used in many loops across the layout code.

I could keep `Eba()` and add `size()` as an alias. That would leave two names for one thing, and new code would keep picking the wrong one. I would rather rename the method on the list abstraction and change every caller. The sibling math layout classes iterate `zT()` and `dD()` the same way, so they change too. Where those classes create lists with `new WP()`, I am switching them to `new JavaArrayList()` as part of the same cleanup. Other callers across the project probably still use `Eba()` and need a search before the old name can go away.

The one place that needs care is the split loop. It reads the count once into `count` before the loop starts. It then repeatedly gets and removes the item at `splitIndex + 1` while `index` runs from `splitIndex + 1` up to that snapshot. Because the count is captured before any removal, the loop moves exactly the items after the split point. `size()` must therefore return the same live count that `Eba()` did at that moment. It must not return a cached or lazily updated value. Empty lists must report 0, so loops such as the zero-length check on `zT()` still return early.

A test should lay out a row of runs and pin down the resulting x positions, the row width set through `DT`, and the vertical offsets after the shortfall and `minY` passes. It should also split a row that overflows `bba` and check that the head keeps the items up to `splitIndex` and the tail receives the rest in order. Finally, it should check that `size()` on an empty list is 0.